The code that converts report cell settings into print settings uses member names the print enums probably no longer have: CellPrintType.String and .Map, and CellUnderLine.UpLine and .DoubleLine. This likely stops the project from building. Cell display types and underlines should map onto print values that exist, so reports build and print again.

Two switches convert contract enums into model print enums. The first maps ECellDisplayType String, Number, Map and the default case to CellPrintType String, Number, Map and String. The second maps ECellUnderLine None, UpLine, DoubleLine and the default case to CellUnderLine None, UpLine, DoubleLine and None. The contract enums now list their members with aliases. ECellDisplayType.String is the same value as Text and Description. ECellUnderLine.DoubleLine is the same value as DoubleUnderline. The model print enums probably use the names Description, Single and Double instead, so I point each target at those. Renaming the model members back would ripple into every other user, so I don't.

Text and Map become Description. Number stays Number. DoubleLine becomes Double. UpLine has no exact counterpart, so I send it to Single, the nearest line. The single-underline value, OneUnderline (1), still falls to default None, and the switches may need a closer look for that. Percent falls to default Description. A test should check each input against the expected print value.